The OpenGL map visualization code in the Visualization.OpenGL namespace no longer builds against the current chart, collections and ZENDALOR libraries. It refers to enum members and a list extension that those libraries do not expose under these names. The names include chart units, background-update reasons, list-change operations, volume types, show states and view-area change reasons. The file needs to compile again with the same behaviour: same centering, caption placement, selection highlighting, conflict and note resync, and FIR and cell lookups. Until then the visualization project and the tests that depend on it cannot be built or run.

Right now this file talks to the chart through ChartUnit.User, ChartUnit.Screen and ChartUnit.Chart. It schedules redraws with UpdateBackgroundReason.Normal and moves the view with ChangeShowBoundsReason.Move. It marks selected visualizers with VisualizerShowState.MustShow and resets them with None. It handles list events on ListOperation.Clear and ListOperation.All, filters airspace volumes on VolumeType.FirKorBorder1 and creates cells as OBRERENArea. It also calls list.ContainsByRE as an extension method. The compiler probably rejects every one of these. The libraries the project references seem to use a different vocabulary, so the fix is a mapping job and not a redesign.

The mapping has to follow meaning, not spelling. Geographic points built from coordinates, segment midpoints and flight points are source-data coordinates, so User becomes ChartUnit.Source. In the caption-positioning code the view area is converted to a unit where a fixed 40-unit inset is applied on each side, which reads as a zoomed, screen-like space, so Screen maps to ZoomedChart. The back-conversion to data coordinates uses Source. The centering code says visualizer bounds are in chart units, not user units. There ChartUnit.Chart becomes Chart100, and I update that comment so it names the new member. The bearing visualizer is moving from Device to Chart100 in the same way, which keeps the two consistent. The other mappings are Normal to Change for background updates, Move to Manual for view changes driven by the user, MustShow to Select and None to Normal for the selection highlight, FirKorBorder1 to FIR, and OBRERENArea to Cell for the generated grid volumes.

For the list events, Clear becomes Clearance and All becomes SyncRequired. The key behaviour is in the full-resync branch: the new contents come from the sender cast to IList, not from e.Target. The completion handler also calls OnConflictsChanged with FlightManager.Conflicts as sender for exactly this reason. I keep that contract and rename the explanatory comments with it, so nobody later "fixes" the handler to read e.Target. The notes handler and the generic visualizer resync get the same renames. The resync logic in those handlers stays as it is.

ContainsByRE is not reachable as an extension here. It probably lives as a static helper on Utils, so the four filtering sites call Utils.ContainsByRE(list, target). The null-list shortcut and the order of the update before `|| needUpdateChart` must stay exactly as they are. Otherwise later restriction updates would be skipped.

One call site is a type problem rather than a name problem. The visualizers list passed to _chart.AddRange(visualizers, false) has a derived element type. AddRange probably wants a list of the base Visualizer, and generic lists are not covariant. Converting with ConvertAll<Visualizer> is the least invasive fix and avoids changing the method's return handling. The later AddRange(visualizers, true) is left alone on the assumption that it already holds base-type visualizers; that still needs a look when I compile.

Other files need the same treatment. The bearing visualizer's usings and unit names are one, and a new GIS map-object visualizer is another. Test coverage should confirm that the project builds. It should also check that a restricted zone's visualizer switches from open to closed style exactly once through UpdateRestriction. Ideally it would also check that a SyncRequired conflict event with the list as sender rebuilds the visualizers from that list.